The spreadsheet is getting table formatting support. That code needs to turn Excel styles, line styles and conditional formats into their grid equivalents. Today it can only do this through static calls on the converter class, which reads awkwardly next to the XlsIO objects. Helpers should be able to call these conversions directly on the Excel objects, and existing callers must keep working.

Three conversions in the converter are plain `internal static` methods. `ConvertExcelHorizontalAlign` takes an `IStyle`, `ConvertExcelBorder` takes an `ExcelLineStyle` and a `Color` and returns a `Pen`, and `ConvertExcelConditionalFormat` takes an `IConditionalFormat`, an `IRange` and a `GridRangeInfo`. The new table-formatting code works mostly on `IStyle` and XlsIO objects, so calling these as `excelStyle.ConvertExcelHorizontalAlign()` or `lineStyle.ConvertExcelBorder(color)` reads better. I'll add `this` to the first parameter of each. I'm not adding wrapper methods on the helper side, because that would duplicate logic. Extension methods need a non-nested, non-generic static class, so I need to check the declaring class qualifies. Callers also need the `Syncfusion.Windows.Forms.Spreadsheet.Converter` namespace imported, which the new `Helpers` files may not have yet.

Existing static-style calls still compile unchanged, so nothing else has to be updated. `ConvertExcelHorizontalAlign` already handles `excelStyle == null` and returns Excel's default alignment. An extension call on a null receiver still reaches that check instead of throwing, and a test should pin this down. Tests should also confirm that extension-style and static-style calls give identical results for a sample of line styles and a `CellValue` conditional format.